The Vorarlberg bull-data import has to fetch `stier.dat` from the "Datenquellen/Vorarlberg" folder on an FTP server into the program directory. Success should be judged only by a flag that is true once the file has been completely downloaded. The shared FTP helper can check whether a file exists on the server, but it cannot download one and report the result.

The server is also fixed to one host. It should be possible to point the import at a different server through `Kontakt.ini`, section `[StierdateiVorarlberg]`, key `FTPServer=`, with the current host as the default.

Today this helper class can tell whether a file exists on the FTP server, and nothing else. The Vorarlberg import already expects to call a download routine on it, `FTPDateiHolen`. It passes a local target path, three folder levels, a lock-file flag and a server name, and then only looks at `Existiert` on the returned `AldaDor.DateiTyp`. So I need a method with exactly that signature that performs the download and fills the result.

I want to build the URL the same way the caller thinks about it. I start from the server name. For "belbedex" or "belbedex.at", and for "belbedex.eu", I replace it with the fixed host and credentials for that server. Any other name becomes a plain `ftp://name/` with no credentials set. Then I append `strZielOrdner`, `strZielUnterordner` and `strZielUnterUnterordner` only when they are non-empty. For the Vorarlberg call this gives `Datenquellen/Vorarlberg/`, without a stray double slash from the empty third level. The remote file name comes from the local path via `DateinamenExtrahieren`, so the local and remote names always match. `bolLockDateiVerwenden` is part of the signature the caller uses, but this method does nothing with it for now.

For the download I use `FtpWebRequest` with `DownloadFile`. I copy the response stream into a `FileStream` opened with `FileMode.Create`, and keep both in `using` blocks so they are closed before I read the file back. Only after the copy finishes do I read `FileInfo` and set `Existiert`, `Groesse` and `LetztesSchreiben`. Any exception inside the try block, whether from the connection, the login, a missing remote file or a local write error, leaves `Existiert` false. That matches how the caller decides success. `Groesse` is an int, so I cast the length, which assumes files of ordinary size.

On the caller side I read `FTPServer` from `Global.KontaktINIDateiname` under `StierdateiVorarlberg` with `INIStringHolen`. The default is the current host, so existing installations behave as before. A test should check several things:
- A successful download sets `Existiert` true, and `Groesse` equals the local file length.
- A missing remote file returns false.
- Empty sub-folder arguments are skipped when the URL is built.
- An INI value for `FTPServer` actually changes which server is contacted.